Tests construct a separate loader class for every device and technology pairing, such as CViComTsmeLoaderFastACD and CViComTsmwLoaderFastACD. Tests should instead pick the device and the measurement interface independently, so any device can be exercised with any technology without needing a dedicated class.

Right now the Fast ACD tests build their loader from one class per combination: the band-scan test uses CViComTsmeLoaderFastACD and the refused-bands test uses CViComTsmwLoaderFastACD. Both then call Connect(Cw.Address, null) and cast GetInterface() to IViComFastACDInterface. Because the device is baked into the class name, every pairing of device and technology needs its own type. The same pattern appears across the ACD, CDMA, WiMAX, LTE, WCDMA, GPS, CW scan, Block IQ, RF power scan and GSM tests.

I am switching these tests to the generic CViComLoader, with the interface as the type argument and DeviceType.Tsme, Tsmw or Tsmx passed to the constructor. That keeps the test bodies and the existing casts as they are. The alternative is to keep adding named subclasses, which only grows the combinatorial set. Each test must keep the device it used before, Tsme for the band scan and Tsmw for the refusal case, so coverage stays identical. Whether the old named classes are removed or kept as aliases still needs a look elsewhere in the project. The tests should confirm that the generic loader connects and returns the same interface on each device.